In the enemy tests, two tests each repeat the same four lines of setup: start the Defense scene, play one frame, fetch the Level Manager's LevelController, and set its cooldown high enough that nothing else spawns. Fold this shared preamble into one place so every enemy test starts from the same quiet scene and the tests read more clearly.

Right now AsteroidsFallAndCountAKillOnlyWhenShot and JosephineSplitsWithoutAKillAndEachPartCountsOne each open with the same steps. They call Game.Start("Defense"), run Game.Play(1), look up the LevelController on "Level Manager", and set level.cooldown to 1000. The cooldown matters because it keeps the manager from spawning enemies that would interfere with the ones the test places by hand. If this step lives in each test, a new test can easily miss it or use a different value.

I'll add a private static helper that does those steps and returns the level. Each test still needs the controller to reach level.asteroid or level.josephine, so the helper hands it back rather than only setting up the scene. That matches the style of the existing Shoot helper. A short doc comment will say that the scene is one frame in and spawning is held off. The behaviour stays the same, so no new assertions are needed. Both tests should still pass as they did before.